After Refresh on the main grid, columns keep their stored widths but may not come back in the order the user last saw them. The stored column layout should restore that display order as well, so a refresh leaves the visible grid unchanged. Reset to defaults should still discard the stored layout.

The existing test for dgMain sets the projects.title column width to 33 and clicks MNURefresh. It checks that the width survives. It then clicks MNUResetDefaults and checks that UserSettings.ColumnSettings holds no "projects.*" entries and that the width falls back to PMcolumns' ColumnWidth. Nothing checks column order. A stored layout that brings back widths but rebuilds columns in definition order, or in some other order, would still pass. The likely cause is that the layout code saves or reapplies width but not VisibleIndex, or applies the indexes in an order that shifts earlier ones. That code still needs a look.

I extend the existing test rather than writing a new one, because the setup and the reset check are the same. I record the visible field names ordered by VisibleIndex before the refresh, skipping hidden columns (VisibleIndex below 0), and assert the same array afterwards. I rename the test so it describes both checks. The fix itself goes in the save and restore of ColumnSettings, so that VisibleIndex round-trips.